In the cfgReadWrite path, where the transaction ID is written into the first byte of the command buffer, the code carries an explicit byte conversion that looks unnecessary and clutters the line. I want that line cleaned up while the bytes sent to the device stay exactly the same.

The code sizes commParameters from the "cfgReadWriteLength" argument. It puts the transaction ID from CaArguments.GetTransactionIDValue into byte 0 and copies the big-endian readDataDeviceOffset into the bytes from index 1. The comment says the offset takes bytes 1–2, so the length must be at least 3. The transaction ID value is wrapped in a (byte) cast. GetTransactionIDValue probably already returns a byte, so the cast does nothing. It may also draw a redundant-cast warning, and it suggests that a truncation happens when it does not.

I am only dropping the cast, and I am not changing the return type or adding a range check. If my reading is wrong and the method returns a wider type, the build will fail instead of behaving differently, so this can't narrow a value without anyone noticing. Other callers of GetTransactionIDValue may carry the same cast and are worth a look. A test should check that byte 0 holds the transaction ID and that bytes 1–2 still hold the offset.